This form no longer compiles against the current foundation library. The connection type, the business object type for business partners and the yes/no enum it refers to have been renamed or consolidated there, and several namespaces it imports are stale. The form should build cleanly again and keep its behaviour. Validation checks must still run in one transaction on the add-on's own database. The customer and supplier pickers must keep their card-type filters, and the warehouse picker must keep its flag filter. This form blocks the add-on build, so the whole add-on cannot ship until it is fixed.

The form opens a transaction scope and, inside it, a connection from TordeniaDbConnectionMgr.GI.GetOpenDbConnection(TordeniaDbConnectionType.FENSANIX_DB). It then runs its checks in order and stops at the first failure. Three setup methods register choose-from-lists. AddShelfLifeMatrix adds "TORDENIA_00008" and AddQualityStatusMatrix adds "TORDENIA_Q_008". A third method adds "TORDENIA_00293" and also registers a warehouse list, "TORDENIA_00296". All three business-partner lists are registered with SboBusinessObjectType.BusinessPartners and then narrowed by a CardType condition, "C" for customers and "S" for suppliers. The file also aliases BoYesNoEnum to the UI API's SAPbouiCOM.BoYesNoEnum.

The foundation layer has moved its enums. Other forms that change along with this one replace SboMsSql and CentralDatabase with TordeniaDbConnectionType.Direct, which tells me the connection types have collapsed into one. They also move SboBusinessObjectType to singular or item-style names, such as Items in place of OITM, and switch the condition operators to Equal/And. Here FENSANIX_DB becomes Direct and BusinessPartners becomes BusinessPartner. I map each old name to its new one rather than adding local shims, because a compatibility alias would only hide the drift that the sibling files are cleaning up.

The alias is the part I need to think about most. I am pointing BoYesNoEnum at SAPbobsCOM.BoYesNoEnum, the DI API type. In this form the values are probably written to DI business object properties or compared against them, not against UI controls. Both enums use the same tYES/tNO member names, so the code still reads the same. Because the alias covers every use in the file, I still need to check each one against the type the receiving API expects. Any use that feeds a UI API property would need the SAPbouiCOM type written out in full.

The connection change is the behavioural risk. The validation block relies on one transaction scope around one connection, so Direct has to reach the same database that FENSANIX_DB reached. Otherwise the checks would silently query the wrong tables. I will confirm what Direct resolves to in the connection manager before relying on it. I am also removing the imports that nothing references any more: Sbo.Common, DtoObjects, Linq, Logging, PluginsModel, the plugin controller, Logex.Common, PurchasePrices, Dao and DbInitializer. The compiler will tell me if one of them was still in use, and I will go through the rest of the file to be sure.

One oddity stays as it is. The shelf-life setup and the "TORDENIA_00293" setup both assign m_cardCodeChooseFromList, so whichever runs last decides which picker the field holds. The comment already records this, and this change should not alter the order. The CardType conditions and the U_TORDENIA_IMBP = "Y" warehouse filter are left alone. The Warehouses member keeps its name, which I still need to confirm compiles against the updated library.

To test, I first build the add-on against the updated foundation library. Then I open the form and check four things. The customer pickers list only CardType "C" partners, and the supplier picker lists only "S". The warehouse picker shows only warehouses whose flag is "Y". Running the validation reports the first failing check against the expected data, which shows the Direct connection reaches the right database inside the transaction. Anything that sets a yes/no value should also be saved once, to confirm the DI enum is accepted.